Several protobuf message classes declare their list members with a TypeName such as "Garrevex.int" or "Garrevex.long" on ProtoMemberAttribute. Those names are not real types and give misleading schema information. The repeated fields should serialize purely from their declared CLR element types.

Today ItemIdList and ItemCountList carry ProtoMemberAttribute with tags 2 and 3 plus TypeName = "Garrevex.int". There is no int type in the Garrevex namespace, so the name is probably an artifact of how these classes were produced. protobuf-net infers the wire type from List<int> anyway. TypeName mainly matters for schema and description output, and there it only misleads. I am dropping TypeName and keeping the tag numbers. Because the tags do not change, encoded data stays compatible.

Rather than fix this one file, I am applying the same cleanup across the other message classes. That covers List<long> GUID lists and lists of message types such as WELTATROOldGodItemUnit and FindRewardUnit, including the verbatim-string variants. I am leaving alone members with IsRequired, such as tag 4. A round-trip test should check that parallel ItemIdList/ItemCountList values, for example [5, 9] with [1, 3], keep their order. It should also check that an empty list still decodes as empty.